This file's using block pulls in namespaces it no longer needs, for example the constraint engine, device, configuration, administration, key service and folder namespaces. That adds dependency noise, and the rest of the project is being cleaned the same way. The wanted result is that only the imports actually used remain and the file still builds.

The file currently imports the ConfigurationUtility DataModel Constants namespace, Common.System.ConstraintEngine and its Types, Common.System.Device, Mfp.App.Framework.Administration, Common.System.Configuration, Web.Services.Framework, Web.Services.KeyService.Data and Mfp.App.Web.Services.Folder. As far as I can tell nothing in the file uses a type from any of them. Related files are getting the same trim, dropping their own ConstraintEngine, Configuration and Mfp.Types imports. Leaving the unused usings in place hides which assemblies this code really depends on. I am removing only these unused usings and leaving everything else as it is.

The risk is that one of these namespaces quietly supplies a type or an extension method. Web.Services.Framework and Common.System.Configuration are the ones most likely to do that. I still need to check that each reference resolves from the usings that remain and that no name becomes ambiguous. A clean build of the project is the test here, because runtime behaviour should not change.